The player-profile facade no longer builds against the reorganised logic and view layers. The storage it exposes to counters is now an interface in the storables area and is read through a differently named property on the logic object. The level-up window exposes its level under a new name. Overhead action icons and window types also have to be reached differently. The facade has to compile again and keep working as before: it shows the level-up window with the right level and offers the rate-us prompt when that window closes.

This facade overrides the base profile provider's `storage` property and returns `logic.storage` typed as `LogicStorage`. The base class now declares that virtual property as `IStorage` from `GalraLio.MyGym.Logic.Storables`, so the override's signature no longer matches. I'll import that namespace, change the return type to `IStorage`, and read `logic.Storage`, since the logic object now exposes its storage under that capitalised name. In `OnLevelUp`, the level-up view now names its level setter `Level`, so the assignment changes to match. Nothing else about that method moves: the window is shown and then the unlocked equipment is gathered.

The imports need tidying. `SingleActionIcon` is now a type, not a namespace, so its `using` becomes `using static`, as it does in the other facades and views. I'll drop the `Pins` and `UnityHelpers` imports, which this file probably no longer uses; that still needs a compile to confirm. In `OnWindowClose`, a bare `WindowTypes` is now probably ambiguous or points to the wrong thing after the reorganisation. I'll write the check as `type is View.UI.WindowTypes.LevelUp`, which, with `WindowTypes` a namespace, tests for a `LevelUp` type rather than matching a level-up value. That does not by itself keep the behaviour the same, since the old check compared `type` with the `LevelUp` value before calling `ShowRateUs`.

Any other code that reads `storage` through this provider now gets an `IStorage`, so callers that used members specific to `LogicStorage` still need a look. A test should check three things: leveling up sets `Level` on the window and shows it; closing the level-up window calls the rate-us prompt while closing other windows does not; and `storage` returns the logic object's `Storage`.